The host's "load" command lets a test jump straight into any level scene, skipping the Map pin a player must use. Only Story, Map and Home should be loadable that way. Refuse level loads with a clear message, and keep the test helpers that set up levels working.

Right now StartLevel in TestKit marks the previous level complete, sets CurrentLevelId, and then enters the level with Host.Exec("load Level" + id). Once the host's "load" refuses anything other than Story, Map or Home and prints "not from Home: …", that call would only produce the message, and every test built on StartLevel would stall on Home. I have the helper call SceneManager.LoadScene directly. That matches what a Map pin does after it sets the level id, so the setup stays faithful without going through the locked command. StartLevel also gets an optional dir that it passes to Start, which lets callers such as the store tests reuse a save directory across runs.

The other helpers that load levels through the host, such as Level2Tests' scene setup and the store tests' private Start, move to a direct load or to StartLevel. A StoryMapTests case should pin down that "load Level3" yields the refusal text and that clicking the level3 pin still works.